Each connector reports failures with its own status names. The HP Records Manager content download uses ConnectionFailed, ItemNotFound and TechnicalFault. OneDrive uses SUCCESS and E_BADPATH. SharePoint uses DownloadFailed and Successful. Callers that handle results from more than one connector cannot treat "couldn't connect", "not there" and "something broke" the same way everywhere.

The HP Records Manager download should report its outcomes in the same shared vocabulary the other connectors are moving to. The messages it returns today should stay the same, so the only thing that changes for callers is the status they see.

The download action fails in several places, each returning a GetContentStreamResult:
- When _connector.GetConnection fails, it returns StatusCodes.ConnectionFailed.
- It returns ItemNotFound in three cases: the record lookup gives null, the record has a non-empty CheckedOutPath, or the record is not IsElectronic.
- It returns TechnicalFault when client.ImportRecord returns false, and when an exception reaches the catch block.

None of these names match what the OneDrive or SharePoint actions use. That is why a caller cannot handle results uniformly.

I'm mapping each old code onto the shared set:
- ConnectionFailed becomes ServiceUnavailable, because the back end could not be reached.
- ItemNotFound becomes NotFound.
- TechnicalFault becomes Error.

The SearchNodes action in this same connector gets the identical mapping, so the connector stays consistent with itself. I could keep the old names alive as aliases beside the new ones, but that leaves two names for one meaning and defeats the point. Every connector is being moved onto one vocabulary instead. The message strings and the log calls stay exactly as they are. Only the status argument changes.

The mapping stays coarse on purpose. A checked-out record and a non-electronic record both collapse into NotFound, just as they did under ItemNotFound. Callers can only tell the three not-found cases apart by the message text, which is no change from today. The comment above the checked-out check still mentions ItemNotFound. The behaviour it describes still holds, but its wording will read stale against NotFound. Similarly, an ImportRecord failure and a thrown exception both become Error, as they were both TechnicalFault before.

Every other use of the old names in the project still needs a look. That includes the other HP Records Manager actions, any mapping of status codes to HTTP or UI responses, and the tests. Otherwise the build breaks or a caller branches on a name that no longer exists.

A test should drive each branch and check both the status and the unchanged message:
- a failing connection gives ServiceUnavailable;
- a null record gives NotFound;
- a checked-out record gives NotFound;
- a non-electronic record gives NotFound;
- an ImportRecord that returns false gives Error;
- a thrown exception gives Error.